When a library reference is copied to point at another location, the library's name is lost. A library created or opened through such a copy ends up without its name, so reopening the file no longer shows "Parts". Copies should keep the source reference's name.

The copy constructor of XLibraryReference takes Id, WorkspaceId and KindId from the source reference. It lets uri and isReadOnly override the source only when they are given. Name is skipped on purpose, and the doc comment says so: the copy's Name is null. The copy constructor is probably the usual way to redirect a reference to a new file. So when XLibLocalLibrary.Create gets such a copy, the library probably gets written without a name, and reopening the file shows no name. I'll take Name from copyFrom as well and change the summary to say every property is copied. I won't add a name override parameter, because nothing needs to rename during a copy.

Callers that relied on a null Name may exist, so the uses of this constructor still need a look. The test should copy a reference to "parts.xlib" onto "copy.xlib", create the library through the copy, write a type and complete the unit of work. After reopening "copy.xlib" by a fresh file reference, it should assert that the Name is "Parts".